The exam-record editing form works, but its local variable names no longer say what they hold, which makes the result-saving and result-loading code hard to follow and easy to break. The variable called resultFormat holds the display text, resultLoad holds the stored dollar-delimited string, and when a saved result is parsed, "part" holds the result value while "dispaly" holds the body part. There are also leftovers like reader2, tbl/tbl2/tbl3, resultYan, a "filter" holding a file path, and an unused local. I want names that match the grid columns and the data they carry. Behaviour must stay exactly the same.

Right now the save routine builds two strings. The one named resultFormat collects the human-readable text: subitem name, a full-width colon and the lookup display values, joined with newlines. resultLoad collects the machine form: subItemId$name$ followed by three dollar-separated fields, or NOVALUE$$. Both go into insertChooseData in that order, as third and fourth arguments. Elsewhere the grid column for the stored string is called "resultFormat" and the reload code calls the display text resultShow. So the same name means opposite things in different methods, and that is the real hazard here.

The plan is to rename without changing behaviour. In the save routine the display string becomes resultShow and the stored string becomes resultFormat. The call then reads insertChooseData(itemName, cata2Name, resultShow, resultFormat, itemId), and the argument order stays as it is. The category list text becomes cata1Name and the second category becomes cata2Name. That frees itemName for the selected item, which was previously thisItemName. I also drop the (String) casts on .Text, since Text is already a string and the casts only add noise. In the sub-item loader, reader2 becomes reader, and cisId/cisName become subItemId/subItemName, which are the names the edit path already uses for the values they feed into resultData.

In the edit path, the string read from the "resultFormat" cell is currently called resultShow. It becomes resultFormat. The parse loop has the worst mismatch. results[i+2] is looked up against ER_result but is called part, and results[i+4] is looked up against ERP_name but is called dispaly. I rename them result, degree and part so each matches its lookup table. The tables become resultTable, degreeTable and partTable, and dr1/dr2/dr3 become resultRows, degreeRows and partRows. The indices and Select expressions must stay byte-for-byte the same, including the quote escaping. Only the identifiers move.

The smaller cleanups are these. In the loader, resultYan becomes cata2Name. In the picture and video pickers, "filter" holds FileName, not a filter, so it becomes fileName. In the modify branch of the save-to-database loop there is a local resultFormat that is never used, because the parameter reads dr["resultFormat"] directly, so I delete it.

I considered renaming the grid column or the insertChooseData parameters instead. But the column name "resultFormat" already describes the stored form correctly, and changing it would touch designer bindings and the database write path. Making the locals match the column is the smaller and safer move. The risk in this kind of rename is collisions and accidental swaps. In the save method there is already an int named result, so the display string must not take that name, which is why it becomes resultShow. In the edit method I am introducing a string named result and reusing itemName and cata1Name, so I need to check that nothing else in those method scopes already uses those names. The compiler will catch duplicates, but a shadowing swap of two string arguments would compile silently, so I will re-read the insertChooseData call carefully.

A test should pin round-trip behaviour. For a normal category, saving a row with result, degree and part set should produce the same stored string as before. A row with no result should yield subItemId$name$NOVALUE$$. Reopening that record should repopulate the grid with the same lookup values. For 专科查体, the stored value must still be -1$$text$$ and the memo must be refilled on edit. Picture and video selection should still resolve the chosen path.